The state machine file still imports authentication, logging, call-control, operator, user, GateKeeper client and data-connect namespaces. Its remaining code probably no longer uses them. Each import ties the state machine to another module for no reason. It should depend only on the data, GateKeeper services and agent namespaces and on its own helpers, so that modules can be reorganised without dragging it along.

Besides the System namespaces, the file imports these namespaces: Brivevan.Cs.Lib.Mod.Authenticate and Logger, the GateKeeper callControl, CallControlResult and tools namespaces, OperatorNamespace and UserNamespace, Brivevan.Lib.Net.GateKeeper and its Client, and Brivevan.Cs.Lib.Data.Connect. Alongside them it keeps Brivevan.Cs.Lib.Data, the GateKeeper services and Agent namespaces (Data and Events), the StateMachine helper namespaces and the static import of Agent. What the state machine picks now seems to be expressed with agent, user, queue and channel data from Agent.Data, through the Target helper. So the other imports are probably leftovers, and I drop them rather than keep them around "just in case".

Removing a using can still change meaning. I need to check each dropped namespace for extension methods the file calls. I also need to check for type names that resolved through those namespaces and now bind to a same-named type in a kept namespace, or fail to bind at all. Other files are not affected, since a using directive applies only to the file it is in. The test that matters is that the project builds and that existing state machine transitions behave exactly as before.